When the direct database connection fails to close, nothing tells the user, yet CloseDatebaseAccess still clears the path. GetDbPath then returns an empty string while a connection is still open. A failed close should be reported and the path kept.

CloseDatebaseAccess calls CloseDirectConnection and then sets _DbPath to an empty string every time. The closing routine retries in a loop that calls DBUtils.DoEvents, and if the loop runs out it simply returns. Nothing tells the caller or the user that the close failed. The state then becomes inconsistent: _ClzConnection can still hold a live connection while the path that describes it is gone.

I could have CloseDirectConnection return a success flag, but that changes its signature for every caller. It is simpler to check _ClzConnection after the call and clear _DbPath only when it is null. Inside the closing routine, I show an error through _DialogService.ShowErrorMessage when the loop ends without success. The loop probably marks success by setting nTry to 99, so I treat any other final value as a failure. I still need to confirm that reading of the loop before relying on it.

A test should check two things. After a failed close, GetDbPath still returns the old path and the error dialog appears once. After a successful close, the path is empty and no dialog appears.